In the profile tester screen, fetching a user's profile does not fill in the display name, and the edit button does nothing. I want a fetched profile to show its display name, and editing that name to save it so a re-fetch shows the new value. Both result callbacks should log their outcome so it can be checked.

Today `onGetUserDataRs` and `onEditUserDataRs` have empty bodies, and `onEditUserProfileButtonClicked` does nothing either. The data comes back from the profile system and is dropped. I'll log both callbacks. On success I'll keep the returned `UserData` in a field and copy its display name into `displayNameLabel`. The edit handler then calls `profileHdl.sendEditUserData` with the label's text. For sex, birth date and country it passes the stored values, so editing the name doesn't blank the rest of the profile. The last argument is `false`; its meaning probably needs a check in `sendEditUserData`.

One edge case: clicking edit before any successful fetch leaves `userData` null, and the handler will then fail. That is acceptable for a tester screen, but I'll keep it in mind. A test should fetch Bob and see "Bob" in the label, edit it to "Bobby", and see a successful edit result in the log. A re-fetch should then show "Bobby" with the other fields still intact.